Several test classes each build their own expression to read a combo box's item texts as one comma-joined string. Calibration keeps a private helper for it, and the others inline it. That repetition makes the tests noisy and easy to let drift apart. I want one shared way, on the form driver, to read a combo box's listed texts.

Right now the counter test that checks the mode switch looks up LB_IC_Option as a ComboBox. It then builds a lambda that casts Items to Object, maps each one through GetItemText and joins the results with commas. CalibrationTests has a private Shown function that does the same thing. AutoRefreshTests and DiagnosticTests inline near-copies of it. Diagnostic compares an array rather than a joined string, and AutoRefresh trims a trailing NUL from each item. I'll put one Items(name) function on FormDriver that returns the comma-joined texts. I'm putting it there rather than promoting Calibration's Shown because FormDriver already owns control lookup by name, so every test class can reach it.

The shown lambda in this test stays, so it still re-reads the list after SelectedIndex changes. The NUL handling moves to the callers, which call Replace(ChrW(0), "") on the joined string. That strips every NUL, not just trailing ones, so those assertions probably still need a look. Diagnostic's expectation becomes the string "0,1,2,3,4,5" instead of an array.